Auto Replacements ignores the list that the Options "Auto Replacements" tab edits. A rule a user adds there, such as a token "sf" for "SELECT * FROM", never expands, because the service reads its rules from a separate store. Saving the options does not refresh the service either. It starts listening to key presses as soon as it is created and keeps going even when the feature is not licensed. The wanted outcome: typed tokens expand according to the rules in the Options tab, and saving the options applies changes at once. While the feature is not licensed, nothing is replaced.

Today `AutoReplacementsService` holds an `AutoReplacementsRepository` and hooks `AfterKeyPress` in its private constructor. `Update` only calls `_repository.Load()`, and the key-press handler passes `_repository.Items` to `Replace`. The Options tab edits `SolroFenSettings.Instance.AutoReplacements`, which this service never reads, so the user's edits have no effect. Because the subscription happens in the constructor, no licence state or setting can ever turn it off.

I want `Update` to be the single entry point that the start calls at launch and again after every settings change, like the other services' `Update` methods. It checks `LicenseController.Instance.IsAuthorized` for `Feature.AutoReplacements` and then either listens or stops. Listening means reading the rules from settings through a conversion on `AutoReplacement` that turns the older `AutoReplacementDef` list into rules on every trigger character, and then subscribing. I considered reloading the repository from settings instead, but the settings list is what the tab edits, so reading it directly leaves only one source. Whether the repository is still used elsewhere needs a look.

The constructor then only fetches the events object, which keeps the COM subscription source alive. `Listen` unsubscribes before it subscribes, so repeated settings changes never add a second handler. A C# `-=` on a handler that is not attached does nothing, which makes `StopListening` harmless when called first. `_rules` is only read by the handler, and the handler is attached only after `_rules` is set, so a null list is never passed to `Replace`. For any of this to run, `AutoReplacementsService.Instance.Update` has to join the list of updaters the start runs on launch and on settings change.

A test should set a user rule alongside the defaults, call `Listen` directly (past the licence check) and type "sf" followed by a space. The buffer should read "SELECT * FROM " and the existing default expansions should still work. After that the test should raise the settings-changed event. With the trial over in the test host, a token typed after that should stay as typed. Finally the test should restore the default rules so it leaves no trace for other tests.